The leg dropdown offers the eight extra "任务方向补助" legs for any peg whose AngleForSplit is nonzero, even when that peg is not a tower. AddTaskPoints are computed and drawn only for towers, so choosing one of those legs on a non-tower peg points at data that does not exist. Offer the extra legs only where that data exists.

Right now, when cmbLeg is filled for the peg selected in cmbPeg, the eight supplementary legs ("任务方向补助1-小号" and the rest) are added whenever ListPowerFrame[SelectedIndex].AngleForSplit is not 0.0. The comment claims this guards the indexing of AddTaskPoints. But only tower pegs get their AddTaskPoints computed and drawn. A non-tower frame can still have a nonzero AngleForSplit, for example a leftover value, and then the list offers legs whose points were never set up. Selecting one can index into empty or stale data.

The least invasive fix is to add IsTow to the existing condition, so the dropdown matches what the rest of the code actually produces. I also rewrite the comment to state the real invariant. The code that consumes the selected leg index probably assumes the same condition, and I still need to check it. A test should pin down three cases. A non-tower peg with a nonzero angle lists only the base legs. A tower with angle 0 lists only the base legs. A tower with a nonzero angle lists all eight extra legs.